The CSV extension helpers use misleading local names. In GetPropsCsv, a CsvFieldAttribute is held in a variable called `pi`, which reads like a PropertyInfo, and the result list is called `lstmodel`. Rename these so the code says what it holds. Behavior stays exactly the same.

GetPropsCsv walks typeof(TModel).GetProperties(), calls GetAttrCsv on each property, and collects the properties whose attribute is not null into a list it returns as an array. The attribute goes into a local named `pi`, the conventional name for a PropertyInfo, and the list is `lstmodel`, which suggests models rather than properties. That is easy to misread, especially next to the real `prop`. I'll rename them to `attr` and `propsCsv`. The sibling reader method that maps dictionary values onto properties has the same `pi` for the attribute, including inside the interpolated message passed to SetValuePropEx, so I'll rename it there too for consistency.

This is a pure rename: the null check, the use of the static TModel type, and the returned array are unchanged. I'm leaving the documented static-type limitation alone. No new test is needed, though existing tests on GetPropsCsv and CSV reading should still pass unchanged.